The Builder interop wrappers are noisy with redundant idioms: `bRet == 0 ? false : true` ternaries, variables declared on one line and assigned on the next, and casts the compiler doesn't need. This makes simple native calls harder to read and review. The wrappers should read cleanly while every native call and boolean result behaves exactly as it does today.

In `HasEllipsoidTransParam`, `bRet` is declared, then assigned from `GSBatchRasterImporter_HasEllipsoidTransParam`, then converted with `bRet == 0 ? false : true`. That is simply `bRet != 0`, so I can fold the declaration into the assignment and return the comparison directly. Any nonzero value, negative included, still maps to true. In the feature loop, `features.gscHandle` is cast to `GSC.GSFeatureArray*` before it goes to `GSFeatureArray_GetAtIndex`. The field is probably already that pointer type, but I need to confirm that before dropping the cast, or the call could bind to a different overload. The `(uint)1` passed to `GSFeatureList_Add` is redundant because a constant `1` converts to uint implicitly.

The same idioms appear in the other Builder wrappers, so I'll clean them up together. That covers the `?:` booleans, `value == true ? (byte)1 : (byte)0`, `(float)0.75`, the stray spacing in `GC. KeepAlive`, and a trailing `return;`. I'm deliberately leaving every `GC.KeepAlive(this)` and null check in place. Tests should confirm that zero, one and negative native results map to the same booleans as before, and that the same features are still added to the list, with null entries still skipped.